This file doesn't compile against the current App project layout. It imports an attributes namespace that is no longer used here, and its Dialogs alias points at the Helpers namespace, but DialogService now lives under Services. The usings need to match the present layout so the app builds.

Right now the file opens with a using for ClinicManager.App.Attributes and aliases Dialogs to ClinicManager.App.Helpers.DialogService. The App project is being restructured. DialogService now belongs under ClinicManager.App.Services, and the file already imports that namespace. Nothing in this file still needs Attributes, so that import has become a dangling reference. Another file in the same rework drops its ClinicManager.App.Dialogs import, which suggests this is a sweep to align usings with the new namespaces.

I'm keeping the Dialogs alias and only retargeting it. That way every Dialogs.* call site keeps compiling unchanged, and I don't have to rewrite each call against the plain type name. One thing to check is whether any other file still refers to Helpers.DialogService. I also need to confirm no attribute from the Attributes namespace is applied anywhere in this file. There's no runtime behaviour to test here; the check that matters is a clean build of the App project.